The Person-only, Year-only and No-parentheses toggle buttons on the Word add-in's citation toolbar do not reliably reflect the placeholder that is actually selected. The handlers pick "set" or "clear" from the button's pressed state, so when that state is stale, a click can apply the opposite of what the user expects. The buttons should show the current citation's existing settings when the cursor enters a placeholder and stay in sync after every change, so each click toggles the real setting.

The click handler for each of the three buttons, PersonOnlyButton, YearOnlyButton and NoParButton, reads commandBarButton.State. If it is msoButtonDown, it calls WordEngine.PerformCommand with the matching SetPlaceholderEntry_* command and false. If it is msoButtonUp, it passes true. The logic is sound only if the button state matches the selected placeholder's stored setting. Each branch carries a to-do comment saying the add-in still has to toggle the button from the existing placeholder settings, so the state is probably not refreshed today. When the user moves between citations, a button can stay pressed from a previous citation and a click then does the wrong thing.

I could make the handler ask the placeholder for its current flag and invert that, ignoring the button state. But the buttons exist to show the setting, so a stale display would still mislead users even if the click then behaved correctly. I would rather keep the handlers as they are and make the button state dependable. That means code elsewhere, probably near the selection-change handling and after PerformCommand, has to read the placeholder's flags and set each button's State when a citation is entered and after each change. The comments in these branches then describe that rule instead of an open to-do. The code that does the refresh still needs a careful look.

Edge cases: if the selection is not inside a placeholder, the buttons should probably be reset or disabled so no stale state remains. Two adjacent citations with different flags must each show their own state. A test should enter a citation with Person-only set and check the button is down. It should then click and check the flag is cleared and the button pops up. Finally it should move to another citation and check the buttons follow that citation's flags.